Importing an HTML bookmarks file in the Organize Bookmarks window misbehaves. Every import adds another "HTML" folder for the current user, so importing the same file twice leaves two folders and doubled entries. The imported links also land in every "HTML" folder in the favourites file, including folders that belong to other users, who then see bookmarks they never imported. Each user should have at most one "HTML" folder. Importing again should reuse that folder without repeating links it already holds, and other users' folders should stay untouched. The import should show no error messages.

When btnImportHTML runs in frmOrgFav and the favourites file exists, the code creates a new Folder element named "HTML" for the current user every time. It inserts that folder after the root element's first child and saves. It then reads the bookmark file line by line. For each link with a usable URL it walks every child of the document root and appends an item to each folder whose folderName is "HTML". That check looks only at the folder name. It ignores the UserName attribute and whatever the folder already contains.

This causes two faults. Repeated imports pile up folders, because folder creation has no existence check. It also causes cross-user leakage and duplication, because the append loop matches any HTML folder, whether it belongs to another user or is this user's folder from an earlier import. On the second import every old HTML folder gets the links again, and so does the new one.

My plan is to create the folder only when no root child is both named "HTML" and has a decoded UserName (via dUserNameXml) equal to My.Settings.CurrentUser. I will add the same user condition to both append sites, the one for links inside a folder heading and the one for top-level links. Both sites also need to skip a URL that the target folder already holds. I could clear the folder and refill it on each import, but then a bookmark the user added to that folder by hand would be lost. Skipping existing URLs keeps the folder's contents and fills in only what is new. Matching on name alone would fix the folder count but still write into other users' folders, so the user check is required in both places.

There are edge cases to look at. dUserNameXml now runs on every HTML folder, and a folder with no UserName attribute gives an empty string. I should check that the decoder copes with that and does not throw. The Cast(Of XmlElement) over root and folder children assumes there are no comment or text nodes there, which probably holds for how the file gets written. Duplicates are judged by exact URL equality, so two spellings of the same address still both get added. That is acceptable here.

The test needs a way to answer the open-file dialog. The existing WhenShown helper takes the first visible form of type T. Asking for Form would pick up the main window or frmOrgFav, so I will give it an optional predicate. A new AnswerFile helper can use that predicate to target the file dialog, which probably appears in the test environment as a form of type name "DialogForm". The helper types the path into the topmost plain ComboBox and clicks the Save or Open button.

The test should write a small Netscape bookmark file with a "News" heading holding Theta, a top-level Iota, and a DD description line. It should then seed an empty HTML folder for bob and import twice through the Manage Bookmarks dialog. Each time it asserts that no message box appeared and that the tree shows an "HTML" node. Afterwards it checks that the current user ("sys") has exactly one HTML folder, holding Theta then Iota with their URLs, and that bob's folder is still empty.